The shared byte helpers used by the AMF tooling are incomplete. Some overloads forward to versions that do not exist: decoding part of a byte array in a named charset, and reading an AMF3 variable-length integer (U29) at a given offset. Until these work, AMF responses and requests cannot be decoded, and the code cannot be built or tested. Both are wanted, and both should follow the AMF3 and charset rules exactly.

The UTF-8 `Byte2string(byteUTF8,nIndex,nLength)` already forwards to a four-argument `(byte[], string, int, int)` overload, and `AmfBytes2int(byteBuffer)` forwards to `AmfBytes2int(byteBuffer, 0)`. Neither target exists, so every caller ends up at a missing method. For the string side, I pass index and length straight to `Encoding.GetEncoding(strCharset).GetString(bytes, index, length)` rather than copying a sub-array first. Charsets other than UTF-8, such as GB2312, may need a code-pages provider registered on newer runtimes, and that still needs a look.

For U29, I read up to three bytes and keep the low 7 bits of each, stopping as soon as a byte's high bit is clear. If all three bytes have the high bit set, the fourth byte supplies all 8 bits. The result is unsigned 29-bit, so FF FF FF FF gives 0x1FFFFFFF. Integer-typed values are signed 29-bit, so whichever caller reads them probably has to sign-extend; that is worth checking. Tests should check every encoded length at a nonzero offset, including the boundaries 127/128, 0x3FFF/0x4000, 0x1FFFFF/0x200000 and 0x1FFFFFFF. They should also check charset decoding from an offset with an explicit length.